Querying a WeChat refund for an order the gateway does not recognize currently throws instead of returning a status. The refund lookup should instead return an error result carrying the gateway's message, so the till can show why the lookup failed rather than crash.

Right now the refund query in WeChatRefundHelper deserializes the reply and goes straight to reading responseJSON["results"]. A comment there admits there is no errno check, so an error reply that carries neither results nor refund_info throws rather than producing a KeyValuePair status. An unknown order is exactly this case. The fix is to look at errno right after deserializing. When it is not "0", I return Error built from WeChatApi.GetWeChatErrorMessage with a "QUERY REFUND" context. Reusing that helper probably keeps the message format the same as the other WeChat calls, and it beats wrapping the parsing in a try/catch that would hide the gateway's reason. The NoInternet path before it does not change.

The test opens a form, builds a NorberaMobilePayment for WECHATPAYAPI with an order number the gateway does not know, and checks that QueryRefund returns ResponseStatus.Error with "Order does not exist. (Error Code: 3002)". Then it closes the form.